Printing absences, both the full course list and a single pupil's details, has fallen out of step with the reworked report engine and the absence grid handling. The absence print service should again hand its reports to the engine's current print entry point. The pupil report should get a concrete list of whatever rows the grid currently shows. Teachers must keep being able to print absence reports.

PrintAllAbsences and PrintPupilAbsences build a report, pass it to reportEngine.PrintWithDialog with true, and log "finished" afterwards. The pupil report takes its rows straight from GridControl.GetDataItems<AbsenceItemViewModel>(). Nearby code has moved on. The view now assigns GridControl on the view model directly, and the filter uses FilterCriteria. So the print entry point I should call is Print, still with true as the second argument. That keeps the dialog behaviour, as the summary comment describes, though I need to confirm what the flag means there. GetDataItems probably yields a sequence rather than a List now, while AbsencesDetailsReport wants a List. So I materialise it with ToList(), which needs System.Linq. Copying the rows also freezes which rows the report gets, though later grid edits can still change those row objects while the report prints.

I'm leaving the logging and report construction as they are. The summary comment just swaps PrintWithDialog for Print. Edge cases: the grid may show nothing, or GridControl may be null if the view's DataContext was cleared. I should check what GetDataItems does in that case before relying on it. A test should pin down that the pupil report gets exactly the visible rows, that "finished" is logged only when Print returns without throwing, and that an empty grid yields an empty report rather than a failure.